The resource meter labels each kind of device block (CAN, CapSense, DMA channels, TCPWM and so on) by name. These labels need one shared, authoritative definition in the device catalog, so every architecture shows the same names and a rename happens in one place.

The catalog namespace NorleNo.Common.Db.DeviceDb.Catalog holds the resource model interfaces, such as ICyResourceEditorMgr deriving from ICyResourceModelMgr. It has nothing that names the blocks the resource meter reports. Those display strings are probably typed out wherever a block is counted, so spelling can drift, like "Comparators" versus "LP Comparators" or "Opamp/Comparators". I am putting a static class of const strings next to the resource interfaces, one per block kind. Consts suit this because the values are fixed and may be needed in switch cases or attributes. I am not using an enum, since the meter wants human-readable text with spaces and slashes.

Other files need small follow-ups. One drops an unused CyDatabase using. Another, in the MxS40 mapped code, imports the MxS40 DeviceDb namespace. I still need to check that every place that builds a meter entry uses these names. A test should assert each exact string, because the UI and any saved layouts probably depend on the text.